When a player picks up or otherwise changes an item, the item_change message reaches observers with the item's place (view id, prefab name, position), but its instance data (uses left, fuel and similar per-item state) does not come through. Observers then see the item but with its per-item state lost. The message should carry that instance data end to end: written with the client's JSON settings and read back with the observer's plain ToObject, it should arrive with the same entries and values that were sent.

The wrapper that carries item instance data keeps its entries in Data, a Dictionary<int, DataEntryValueDTO> exposed today as an auto-property with get and set. The constructor starts it as an empty dictionary, so a freshly created wrapper never has null Data. Yet the entries go missing between sender and observer. I think the cause is that WebSocketClient.jsonSettings is set up to serialize public fields rather than properties, probably so Unity types like Vector3 are written as x, y, z and not as computed members. Under those settings Data is never written at all. I still need to confirm how the settings' contract resolver is configured.

I could put a JsonProperty attribute on the property, or change the client settings. Changing the settings would alter the format of every message and could pull in Unity properties we want left out, so that is too broad. Making Data a plain public field is the smallest fix. It fits the field-based settings on the write side, and Newtonsoft's default contract, which the observer's plain ToObject uses, reads public fields too. Code elsewhere that touches Data as a property should still compile, since field access uses the same syntax. Reflection or serialization code that looks for a property named Data still needs a look.

The test should build an ItemChangeDTO with a name, view id, prefab, position, reason and a wrapper holding two entries under int keys. One entry holds an int and the other a float. It should serialize the DTO with WebSocketClient.jsonSettings, parse it with JToken and read it back with ToObject<ItemChangeDTO>. Then it should check that the place fields survive and that each entry's Value comes back. That covers int keys being written as JSON object keys and parsed back, and a float such as 0.5 arriving exactly.